When the web service returns a SOAP fault that carries no detail element, our SOAP fault handlers crash with a null reference instead of reporting the fault. The original error gets lost and callers never see a failed result. Such faults should be reported with a usable message.

Three catch blocks for System.Web.Services.Protocols.SoapException read exception.Detail.InnerText. Detail is an XmlNode and is null when the fault has no detail element. In that case a NullReferenceException is thrown from inside the catch itself. In the first handler IsSuccessful has already been set to false, but the message assignment blows up. In the second, remesaModificada is nulled and then the message line throws. The third only writes to the console before returning null, but it fails the same way. An existing comment in the first handler already notes this.

The simplest fix keeps the structure and the message concatenation. Where Detail is null, it falls back to exception.Message, which always exists, so the fault text still reaches operacion.Message or the console. I'd rather not wrap each handler in another try, or drop Detail entirely, because the detail text is the more specific information when the service sends it. I'll update the stale comment too. A test should raise a SoapException with null detail and check that the handler returns a failed operation whose message includes the exception's message. A second test should confirm that a fault carrying detail still reports InnerText.